The base table manager carries four lookup helpers that seem to have no callers: character kind by code, character kind attack info, general grade info, and character body style. They widen the class's surface, and one of them walks the whole character kind table on every call. I want these unused helpers gone so the manager only exposes lookups the game really uses. Everything else in the class should keep working unchanged.

Three of the helpers are thin casts over GetData, one for each resource type: eRT_CHARKIND_ATTACKINFO, eRT_GENERAL_GRADE_INFO and eRT_MONARCH_INFO. The body style lookup is keyed against the monarch info table, which is an unclear pairing for anyone reading it later. GetCharKindInfoByCode is different from the others. It returns null when the code is null or the eRT_CHARKIND_INFO table is missing. Otherwise it scans every value and compares CHARCODE, so its cost is linear in the table size. A caller might take it for a keyed lookup. My plan is to delete all four rather than rework the linear scan into an indexed map. Adding an index for a method nobody calls would only add load-time work and more code to maintain.

Before deleting, I'll search the whole project for each method name to confirm nothing calls them. That includes any string-based or reflective access, because no other file is meant to change. The neighbouring ECO_TALK getter, GetData itself and MakeKey stay as they are. The underlying tables are probably still loaded and reachable through GetData for any code that needs them. The check that matters is that the project still builds cleanly. Existing table lookups, such as the ECO_TALK one, should return the same results as before.